The test HTTP server has only two behaviours: it answers 200 with a JSON array of two items, or 500 on /fail. We have no way to test how the HTTP handling copes with a successful response that carries no body, such as a DELETE that answers 204. I want the server to offer such a response so that this case can be covered by tests.

Right now the JsonServer request loop sets the status code to 500 when the path is "/fail" and to 200 otherwise. It then always writes the same two-item JSON array to the output stream before closing. So every request, even a failing one, gets that body, and a client under test never sees an empty success. I want a path "/empty" that answers 204 and writes nothing.

I'll read the absolute path once and choose 500, 204 or 200 from it. The write goes behind a check on the path, so /empty sends no bytes. /fail still gets the array, as it does today. Writing a body alongside 204 would be wrong anyway, since 204 means no content. The response is still closed in every case, so the loop keeps serving. I'll update the class comment to list the new path. A test should send a DELETE with a body to /empty and check that the result has no values and no messages. That pins down that an empty success is neither parsed as data nor reported as an error.